When an AI ped is running its third action and there is no living target, for example because the player is dead and nobody else is nearby, the chase loop still reads the target's position. That raises errors and stops the ped. What I want is for a covering ped with no target to keep heading toward its cover point, with no errors logged. The AI should carry on sensibly even when everyone around it is dead.

Inside the chase loop, the code reads target.Position unconditionally in four places. It uses it to compute flatDistance with DistanceTo2D, as the end point of the World.Raycast that starts two units ahead of the ped, in the TryGrab call after the velocity damping, and in the final TryMoveTowardTarget. When the ped is covering and nothing is alive, target probably doesn't exist, so every one of those reads fails. The ped never reaches MoveTarget, which is presumably its cover point.

I want the smallest fix that lets the loop run without a target. I'll guard flatDistance and the raycast with Exists(target). For hasLineOfSight, I'll treat a missing target as "in sight" by putting Not Exists(target) OrElse in front of the existing expression. Because AndAlso binds tighter than OrElse in VB, the distance-and-ray check still applies whenever a target exists. That check also reads ray.HitEntity and calls entityIs against target, and the short-circuit keeps it from running without one. TryGrab only makes sense with a target, so it's guarded too. The movement call falls back to MoveTarget when the target is gone. I could bail out of the loop instead, but then a covering ped would stand still, and moving toward cover is the behaviour I'm after.

The test should leave the suit unworn and set the player's health to 0, then request "third". It should check that CoverPoint becomes non-zero and that after about 3000 ms the ped's 2D distance to the cover point has dropped by more than 5. It should also check that the host logged no errors. Suited needs an option to skip wearing the suit.